The partial class files of BT_BavOF in the BavOF namespace pull in many namespaces they no longer use. Several of those namespaces probably now define types with the same simple names as ones this code relies on, such as BT_BAV, which makes references ambiguous or fragile. The using lists need tidying so that each file imports only what it needs, and so that BT_BAV unambiguously resolves to the business-logic class in SYRIVO.Net.BL.BAV.

This file's header imports a long set of namespaces: Versorgung, ProzessModel, LangText, Antrag, Schnittstelle.Parameter, BasisModel, Druckausgabe, FondsFinder, Sachwert, DM.Datentypen, SozialVersicherung, Sachverhalt and its Logik.Fonds. Nothing in this partial probably uses them. Beyond the clutter, the more imports there are, the likelier it is that an unqualified name like BT_BAV matches types in more than one namespace. The other BT_BavOF partials show the same pattern. I'll trim this file's imports to the ones it actually needs and add a single alias, BT_BAV = SYRIVO.Net.BL.BAV.BT_BAV, so the base-class name resolves deterministically no matter what other namespaces bring in. I prefer the alias to fully qualifying every use because it keeps existing code untouched and matches how the sibling partials handle it, some of which alias BT_Produkt to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt as well.

The risk is dropping a using that some extension method or attribute in this file still relies on. Extension methods don't show up as type names, so the compiler is the real check here. The rest of the class has to agree too. Properties such as BasisOF, BLLebenOF and IstProduktBl are going away from BT_BavOF in other partials, so their callers still need a look. There is no behavioural test to write. The pin is a clean build of the BavOF project with no ambiguity errors or warnings about BT_BAV.